Several local variables in the accounting code have names that say nothing about what they hold. There are timing handles called tStart1 and tStart2, a reloaded movement called enty, a saved exchange rate called acv, and a message list called list_fixing1. Anyone reading or reviewing these methods has to trace each variable back to work out its purpose. That makes the logic around linked cost-centre movements and the fixing recalculation harder to follow than it needs to be. These locals should get descriptive names that say what each one holds. Behaviour, log labels and message texts must not change.

The method that builds the linked cost-centre engines times two things. The outer pass uses tStart1, set by Logger.StartTime("foreach", mItemName). Each head's read uses tStart2, whose label is "read regenerate" or "read" depending on whether testa.IdMovCDC is positive. When I read the StopTime calls, I can only match each one to its StartTime by the number in the name. Later, the loop over Entity.MovimentiAnaliticiCDCDaCancellare reloads each movement through ExecuteReadRegenerate into enty, marks it CardEntityState.Deleted, and adds the engine to list. In the copy path, the fixing is saved into acv before SetCambio. The saved value is compared after SetCambio, and if it differs the rows are recalculated through CalcolaCambiRighe and an informational MessageList called list_fixing1 is assigned to Entity.MessaggioCambioFixing.

Nothing here is broken. The need is readability. The comments around these lines already explain the intent, for example "The fixing is kept before SetCambio". The names don't carry that intent, so the reader has to rely on the comments. I'll name the timers after what they time: tStartForeach and tStartRead. That way each StopTime visibly pairs with its start. The entity being deleted becomes movimentoDaCancellare, which matches the existing Italian naming such as MovimentiAnaliticiCDCDaCancellare. The saved rate becomes fixingPrecedente, which makes the comparison read as "previous fixing differs from current". The message list becomes messaggiFixing.

I could also rework the code a little while I'm here. One option is to wrap the timers in a using-style scope; another is to fold the fixing check into a helper. I'm choosing not to. The aim is a pure rename, so a reviewer can confirm there is no behaviour change by checking the names alone. The same rename-only sweep is going through related files. In the commesse linked engine, epMC and mEntityC become engineCollegato and entityCollegata. In the distinte code, distinta2 becomes distinta. Keeping this file to the same style keeps the sweep consistent.

The risks are small but real. The timer string arguments, "foreach", "read regenerate" and "read", must stay as they are, because they show up in the logs. The Italian message text must not change by a single character. Only local identifiers change. Fields such as mMovimentiAnaliticiCdcCollegatiEntity and properties such as MessaggioCambioFixing keep their names, because other code probably reads them. I also need to check that no new name collides with another local in the same scope. For example, list already exists where movimentoDaCancellare is introduced, and the old name list_fixing1 suggests another list may exist near the fixing code. Any commented-out lines or comments that mention the old names should be updated so they don't go stale.

A test for this should show that nothing observable changed. When the copied entry's fixing differs from the daily exchange table, CalcolaCambiRighe runs and MessaggioCambioFixing holds exactly one Info message with the same text. When the rate is unchanged, neither happens. Each id in MovimentiAnaliticiCDCDaCancellare still yields an engine in the list whose entity is in the Deleted state. A clean build is the first check that the rename is complete.